Millimetre lengths are written to the Units.LengthUnits enum under several different spellings across the codebase: Millimetre, Millimeters and mm. All of them should use the single MM spelling. Code that still uses an old name will not build once that enum settles on one name. Mixed names also make the millimetre constants harder to search for and to keep consistent.

In this file, two places convert fixed millimetre amounts through UnitsFactory.DefaultInstance.DistanceToInternal. One is the 0.5 mm margin that stops rounding error from raising the overlong verge-overhang warning. The other is the 200 mm minimum eave length below which no overhang infill is added. Both pass Units.LengthUnits.Millimetre. Other files pass Millimeters or mm for the same unit. The values and the conversion are right; the trouble is that the unit is spelled three ways, and the enum is settling on MM. I could keep aliases for the old names, but that leaves the spellings to drift again. Updating every caller to MM is the simpler fix.

This changes only the enum member named, not the numbers, so the margin and the 200 mm threshold behave exactly as before. The other files that use the old spellings need the same edit. I should search the whole project for Millimetre, Millimeters and LengthUnits.mm so none are left behind. A test should check that converting 200 and 0.5 with MM gives the same internal values as before.